The Android list adapters no longer build. The shared base adapter's optional constructor parameters were renamed, and some banking-view type names now clash with Android types or other imports. ViewSearchListAdapter needs to compile again, keeping the same row behaviour.

ViewSearchListAdapter takes a SearchView and passes it to the StmtListAdapter base together with the named arguments separators:true and navigable:false. Those named arguments probably no longer match the base constructor. The sibling ViewOutlookListAdapter has the same problem. The base now seems to expect fWithStatusItem and fIconClickable, so I pass fWithStatusItem:true and fIconClickable:false. The values stay the same as before. That assumes the new names mean the same thing as the old ones, which I still need to check against StmtListAdapter. Renaming the parameters back in the base would break the other callers, which are being updated the same way.

The file imports both Galvira.BankingViews and Galvira.Swift. With both in scope, the bare name SearchView in the constructor's parameter is probably ambiguous. Other files already alias SearchView to the Android or AndroidX widgets. So I add an explicit alias to Galvira.BankingViews.SearchView. A build is the main check. A test should confirm the search list still shows the status item and keeps the icon non-clickable.